Renaming a check can lose it. The old check file is deleted before the check is saved under the new name. If that save fails, the check ends up with no file on disk. Renaming should never lose the existing file, and a failed rename should leave the check's name and file as they were.

Right now Rename deletes Check.CheckFilePath first, then sets Check.Name and calls Check.Save(). If Save returns false, the name is put back, but the file is already gone. If Save throws, the catch block only shows a notification, so the new name also stays on the check. The cause is simply the order of operations. I'll capture old_name and old_file before the try. The old file is deleted only after Save succeeds, and the catch restores old_name.

There is an edge case: a new name that differs only in letter case probably maps to the same file on Windows. Deleting old_file after saving would then remove the file that was just written. So I'll compare old_file with the new CheckFilePath using OrdinalIgnoreCase and delete only when they differ.

A test should rename to a name whose folder does not exist. It should assert that Rename returns false, that the name is unchanged, and that the previously saved file still exists.